When two users open the new-claim form (vehicle → claims → new) at the same time, the claim code proposed when the form opens can be taken by the other user before this one accepts. Today the form refuses the code, but the field keeps the same taken value, so every later press of Aceptar is refused as well and the claim can never be saved. After the first refusal the form should move to the next free code and save the claim there.

Frm_Siniestro proposes a code in TxtCodigo when it opens. When BtAceptar is pressed and a claim with that code already exists, it shows a Uc_MessageBox and refuses. It never changes the proposed code afterwards, so the conflict does not go away and the user is stuck. The cause is probably that the duplicate check only warns, without recomputing the code. I still need to check where the form computes its initial code. The simplest fix is to reuse that same computation in the refusal path, so that after the warning TxtCodigo holds the next code. I prefer that to silently picking a new code without telling the user, because the refusal message is how the user learns the number changed.

Only the form's save path should need to change, in the code I add to it. The test should reproduce the race exactly. It inserts a vehicle using the next id after ConsultaVehiculo.RecuperaId, opens the form, and reads the proposed code. It then stores a Siniestro with that code for the same vehicle, as the other user would. Next it fills TxtCodVehiculo, TxtFecha, CboImputacion (index 0) and TxtDescripcion.

The first press of Aceptar must raise a dialog. The second must raise none. The record loaded by ConsultaSiniestro.CargarFicha at propuesto + 1 must carry the description "ROCE EN COCHERA". That pins the behaviour to the next consecutive code, not just any free one. I'll keep the edge case in mind where propuesto + 1 is also taken by then. The form should then probably keep refusing and advancing, but this test only covers a single collision.